A get-types level can set a positive target for more jewel colours than the mission slots can show. The continue popup then runs past its slots instead of showing what fits. It should show as many colours as there are slots and leave out the rest. The level should still play normally and count down every colour it asks for.

In the continue popup, the isGetTypesGame branch loops over every entry of level.numToGet. It skips colours whose target is not positive and gives each remaining colour the next packed slot through missionCount. That counter starts at 1, and nothing stops it from passing the end of missions. So a level with three positive colours probably indexes past the mission slots. The ready popup has the same loop over missionIcons with arrangeIndex. I am changing both the same way.

The simplest fix is to bound the loop on the counter, so it stops once missionCount reaches missions.Length. That drops colours that come after the last slot instead of failing. I am not adding slots, because the mission layout is fixed. The comments need to say this, including the special-jewel note on the fails array.

A test should pin down a level with targets {1, 1, 3} in which the popup shows only two colours while the board still counts all three. After a match, the count should reach "R 1 Y 1 G 0".